Running device initialization after an earlier, unrelated error in the session always reports "Device init unsuccessfully". This happens even when the init itself succeeds. For example, a gain-setting failure on a mistyped device ID persists through a later, correct init. Init should be judged only by what happens during that init.

Today btnDevInit_Click ends by checking whether the whole rtbStatus text contains "Error" or "error". The status box accumulates messages from the entire session, so any error logged earlier, such as "An error occurred during setting gain" after a wrong device ID, makes every later init look failed. The fix I want is to note the status text length before writing "Device initialization started" and to search only the substring from that point onward. I prefer this to clearing the box, because that would throw away the user's history. It also avoids adding a separate error flag, which would need touching every error path inside init.

While here, I also want the firmware check to require status == 0 before it compares sensor.FwMajor < 11. Otherwise a failed read could probably leave a stale or zero version that wrongly triggers the incompatibility message. A test should provoke an error, fix the ID, run init, and assert that no message box appears and no "Device init unsuccessfully" is written.